When console output is redirected into the rich text box, formatted WriteLine calls run together on one line because no line break follows them. Single characters, character arrays and blank lines never appear at all. All console output should show up in the box, line by line.

The writer's formatted WriteLine(format, args) overload calls string.Format and passes the result to _textBox.AppendText with no newline. That contradicts what its name promises, and its own doc comment records the flaw. The class also does not override Write(char). The base TextWriter implementation of that method does nothing, and char arrays and the newline that a bare WriteLine() emits probably reach it, so they are lost without any error. I will have Write(char) forward to Write(string). I will also append Environment.NewLine to the formatted text.

Forwarding only works if this class overrides Write(string) and that override appends text itself. If it still falls through to the base, Write(string) goes to Write(char[]), then Write(char), then back to Write(string), which loops forever. I need to confirm that override exists. I also need to check what the InvokeRequired branch does when it marshals to the UI thread, so the newline is not added twice. Writing one character at a time means one AppendText per character, and possibly one marshalled call each. That is slow but acceptable for console-sized output. Tests should check three things: Console.WriteLine("{0}", x) ends its line, Console.Write('a') appears, and Console.WriteLine() produces an empty line.